Opening the paint, wheel or skin tab for a car with only a few items and finishing a drag on an item near the start of the list throws, so nothing gets picked. The drag-end handlers assume at least four visible cells. For such cars, the dragged item should be selected just as it is for cars with long lists. Separately, the "unlock car" purchase is logged to analytics as soon as the purchase is requested, even if it is cancelled or fails. That inflates the unlock numbers. It should be logged only when the unlock purchase actually succeeds.

`PaintDragEnd`, `WheelDragEnd` and `SkinDragEnd` each take the dragged index `i` and look up the matching item data. They then cast `activeCellViews[3]` of their scroller to `CarItemsView` and compare its `_data.Key` with the item's key. If that does not match, they try `activeCellViews[2]`. The existing comment says it plainly: fewer than four active cells throws. When a car has only a couple of paints, the scroller probably has only that many active cells, so index 3, and possibly 2, is out of range. The handler fails before selecting anything.

The hard-coded 3 and 2 are the slots that can hold the centred item once the list is scrolled. An item near the start cannot have more cells before it than its own index. So I clamp each lookup with `Mathf.Min(3, i)` and `Mathf.Min(2, i)`. This keeps the existing slot logic unchanged for `i` of 3 or more. For small `i` it points at a cell that should exist, and probably holds the dragged item. When `i` is 0, both lookups hit cell 0, which is harmless. I considered scanning every active cell for a matching key, which would be more general. It would also change which cell wins in the ordinary case, so I prefer the minimal clamp. I update the paint comment to describe the clamp and drop the line about throwing. I apply the same clamp to the wheel and skin handlers, since they have the identical indexing. The no-match path, where nothing is selected but the page still refreshes, stays as it is.

The analytics problem is about timing. The unlock-by-dollar method calls `SDKManager.Instance().BillItem` and then immediately logs `LogItemSuccessEvent("unlock car", "ByDollar")`. The comment notes that the result arrives later through `BuySucceeded`, which tells an unlock from a full upgrade by `isunlock`. So the "success" event fires before any success is known. I move the log into `BuySucceeded`'s `!isunlock` branch, after `UnlockVehicleSuccess()`. The branch decision is made before that call, so the event belongs only to the unlock case and not to the upgrade-to-level-10 case. Whether the upgrade path should log its own event is a separate question that still needs a look.

Tests should pin down the drag fix first. Take a car whose paint list is trimmed, refresh the view and open the paint tab. A drag end on index 1 should make that paint `nowpaint` without throwing. Wheels and skins would benefit from the same coverage. For analytics, the check is that starting an unlock purchase records no success event on its own. Only a `BuySucceeded` for a locked car should record it. A `BuySucceeded` for an already unlocked car should not.